The UI panel doesn't build or behave correctly against the current core types. It pulls in a namespace that no longer applies, and its comm-state handling still checks for an `Idle` state. The panel should compile cleanly. It should restore its controls through `CommIdleHandler` when the connection drops, the same way the FX control panel does.

In the `CommStateChanged` case, the panel enables `btnCallMode` and `btnSaveMode` whenever `mController.commState` is anything but `Connecting`. It calls `CommIdleHandler` only when the state equals `CommState.Idle`. The FX control panel now checks `CommState.Disconnected` for the same purpose, so the comm state set probably uses `Disconnected` for "no link." The `Idle` comparison either fails to compile or never fires. In that case, the controls that `StartSaveMode` disabled would stay disabled after a drop. I'll switch the check to `Disconnected` rather than adding a separate mapping, to stay consistent with the FX panel. I'll also update the comment so it says a disconnect, not Idle, re-enables the buttons.

The `GARDENIA.Plugin` using looks stale, like the other dead usings being dropped across the UI. I'll remove it, and I still need to confirm nothing in this file depends on it. A test should move the state from Connecting to Disconnected. It should check that `CommIdleHandler` runs and both buttons end up enabled. It should also check that during Connecting the buttons stay disabled.